The local in CheckFlagReset is just called `flag`, which says nothing about what it holds. It actually tracks whether the group of tutorials sharing an end index is finished. Readers have to trace it to follow the reset logic. Give it a descriptive name, with no change in behavior.

CheckFlagReset walks every tutorial from mTutorialData. Whenever a tutorial's mEndIndex differs from the last one seen, it recomputes a bool with CheckFlag on that end index. It then writes that bool into SaveManager for tutorial i. If the bool is false and the tutorial has mReset set, it calls DeleteSaveAll. The bool really means "the chapter this tutorial belongs to is done", so the generic name hides why it is cached per end index. It also hides why a false value triggers wiping the save. I'm renaming it to chapterDone. That name matches the per-end-index grouping and reads naturally in the `== false && mReset` check.

This is a pure rename inside one method. Control flow, the endCheck caching, and the calls to SetTutorialFlag and DeleteSaveAll all stay identical, and no other file depends on a local's name. I'm not extracting a helper or inverting the condition, because that would go beyond a readability fix. Existing behavior tests, if any exist, should pass unchanged.